In the login control, pressing Enter while typing in the user name or password box does nothing. Enter only triggers the login action when the control itself gets the key. Users expect Enter in either field to submit the login, the same as the Enter button.

Right now TDLoginControl_KeyDown raises the enter-button action via onEnterButtonClick only when KeyCode is Return and the event reaches the control's own KeyDown. The user is almost always focused in loginTextEdit or passwordTextEdit. Key presses go to the focused child editor, so Enter in a field never reaches that handler. The same setup code that wires On_TextChanged to both editors is the natural place to hook their KeyDown to the existing handler. I prefer that to a separate handler per box, because the Return check and the call to onEnterButtonClick stay in one place.

The handler's comment has to change: it should say Enter counts in the control and in both boxes. One thing to check is whether Enter could now fire twice, for example if the control also has key preview or the editors bubble keys up. That needs a look. A test should pin down that Enter in each box raises EnterButtonClickEvent exactly once, and that other keys do not.